The tests have grown overlapping copies. The zoo tests check that a tap on the gate under construction opens its speed-up, and the buildings speed-up test walks the same path. The shop tests carry their own hearts-timer test beside the zoo's HUD hearts test. The zoo hearts test also compares the "hearts full" label to the raw text key, not to the text the player sees, and it accepts any mm:ss value. Each behaviour should be checked once, in the test that already reaches it, and the hearts check should pin the real starting time and the popup's countdown.

Today ZooTests has its own fact for the gate speed-up. It starts a build from the journal and then drags at GatePoint plus a 400-pixel offset, expecting no SpeedUpPopup. It then drags at GatePoint itself and expects the popup. The buildings test already starts the same build, presses the gate and accepts the speed-up. The better home for both the off-gate tap and the on-gate tap is that test, just before its Press, so I am deleting the zoo copy. In the buildings test I am building the off-gate point from the gate's screen position, through the main camera's WorldToScreenPoint. The zoo version adds the screen offset to GatePoint directly, which probably mixes world and screen space.

The hearts test in ZooTests asserts that the timer label equals "HUD.HeartsFull", which is the key, not the localized string. I am comparing it with Language.Get("HUD.HeartsFull", "Common") so it tracks what the player actually sees. The test then calls RemoveOneHeart, runs 31 frames and only matches a ^[0-5][0-9]:[0-5][0-9]$ pattern. That proves little about the recovery time. ShopTests has a sharper version. It asserts that TrySubstractHeart succeeds, reads the timer at once, and expects "30:00" or "29:59", allowing one second to slip past. It then opens GetMoreLives and checks that its own timerTextElement changes after a real second plus 31 frames.

I am folding that into the zoo test and renaming it so the name says the timers start at the recovery time and tick. I am reading the first value before any frames run, because running first could let it drift past 29:59. The real Thread.Sleep of 1100 ms stays, because recovery runs on the wall clock and a second must really pass. The popup is opened through the HeartsButton click, since the zoo test already does that. I am ending with a click on CloseLivesButton and waiting until the window is completely closed, within the limit of 60 that RunUntil is given. The shop test used a Closes helper I do not have here.

Other files move in step. ShopTests loses its timer fact, its summary line about the timer, and its TMPro using. Overlapping out-of-moves, tutorial-skipped and booster-pack tests elsewhere get merged the same way. The zoo test should pin the localized full label, the heart count after one subtraction, a HUD timer starting at 30:00 or 29:59 and ticking, a ticking popup timer, and a clean close.